In AcMapMapCollection, two comments next to the cleanup calls in the wrapped-map lookup paths refer to "Cptr", a name that does not exist in that code. They should name the pointer actually being deleted, so readers aren't confused about which native handle is freed and why.

In both lookup branches, when wrappedMaps already contains mapPtr, the code fetches the cached MgMapBase, then calls MapApiPINVOKE.delete_AcMapMap(mapPtr) before returning the cached wrapper. The comment above each delete says the memory is cleaned because "Cptr" is no longer used, but the variable is mapPtr. Anyone reading this to check ownership of the native pointer has to guess what Cptr means. That matters because deleting a native object is exactly where a misread could lead someone to "fix" a non-bug.

The fix is purely to the comment text: replace Cptr with mapPtr in both places, keeping the rest of the wording. I'm not touching the logic or the odd indentation, since neither is the problem here. There's no behaviour change, so nothing for a test to pin down. I'll search the rest of the file for other stray mentions of Cptr while I'm in there.